The BouncyCastle digester wrapper is harder to read than it needs to be. Its hash-engine field is named IDigester, which looks like an interface type rather than a field. Most methods also copy a result into a throwaway local just to return it. The class should be tidied so it reads plainly, matching the Microsoft digester and the symmetric encryption wrapper, with no change in behaviour.

Right now BouncyCastleDigester keeps an IDigest in a field called IDigester and fills it from GetHasher in the constructor. Update forwards to BlockUpdate. Digest allocates a buffer sized by GetDigestSize, calls DoFinal into it, then copies the reference into another local before returning. Get, both UpdateAndDigest overloads and GetHasher follow the same pattern: assign to a local, then return it. None of these temporaries does anything. The field name is the main problem, because it reads like a type and is easy to confuse with the interface.

I'll rename the field to hasher, since that is what GetHasher already calls its result. I'll also return expressions directly and call the Digest buffer digest. I'm keeping the structure and the DoFinal sequence exactly as they are, and I'm leaving GetHasher's algorithm argument alone, because the aim is readability only. The same return cleanup goes into MicrosoftDigester and BouncyCastleSymmetricEncryption, and MicrosoftDigester gets the same rename, so the wrappers stay consistent. The field is private by default, so nothing outside the class should reference it, but I'll still search for uses. Tests should confirm that digest output for known inputs, including an empty array and input fed in several Update calls, is identical before and after.